When a player buys several materials at once in the buy-materials popup, the "can afford" check compares the player's diamonds or crafting currency against only one unit's price. The purchase is for the full quantity, so the check should compare against the total price shown.

Right now `cost` is set to `MaterialData.CashPrices` when paying with cash, and to `MaterialData.ExtractsPrices` otherwise. That is the price of a single unit. `myCashOrMat` is then compared against it. The request to `BuyMaterial` carries `NeedtoNumber`, though, and the existing comment already admits the check can disagree with the displayed total. So with enough currency for one unit but not for the whole quantity, the check passes and the purchase is attempted anyway. The fix is to multiply the unit price by `NeedtoNumber` in both branches.

I cast to long before multiplying so a large price times a large quantity cannot overflow in int arithmetic. That cast is probably safe for the comparison as long as `cost` and `myCashOrMat` are long or at least widen cleanly, but I still need to check their declared types. I also need to confirm that the displayed total uses the same product. A test should cover a balance between the unit price and the total, which must now be rejected, and one exactly equal to the total, which must be accepted.